The colour helper methods in CommonMethod are named ColourGRB and ColourGRBW, but they take red, green and blue (and white) and produce R|G|B order, as the test shows. The names should say RGB and RGBW, so that callers and readers aren't misled about channel order.

Today CommonMethod.ColourGRB and ColourGRBW build colour strings from arguments passed as R, G, B (and W). The test expects ColourParameter(ColourGRBW(1, 2, 3, 4)) to give "|1|2|3|4". So the order is plainly red, green, blue, white, and the GRB spelling is simply a misnomer. It invites someone to "fix" the argument order at a call site and swap channels. I'm renaming the methods rather than reordering parameters, because the behaviour is already correct. Reordering would silently break every caller.

The rename has to reach every caller. These include the colour-picker handler, the colour-control view for types 2 and 3, and the device-detail scene and open/offline colour code. A project-wide search should confirm nothing else still calls the old names. The existing test only needs to call ColourRGBW. It keeps pinning the "|1|2|3|4" output, which guards against a future channel swap.